Several methods put a newly built object into a local variable and then return that variable on the next line. In the saved-state builders and the garbage-defaults factories this adds noise to otherwise short methods. Those methods should return the object directly, with behaviour unchanged.

Right now MakeGarbage builds a Defaults from ParameterLimits.MakeGarbage() with _Value set to 55555 and _Enabled set to false. It stores that in result and returns it. The save-state method builds childStates in a fixed order, enabled and then plotting. It wraps them in a SavedState<List<SavedState>> that also carries baseSavedState and mode, stores that in thisSavedState, and returns it after a blank line. Neither local is used for anything else, so returning the expression directly is a pure readability change. I'm keeping the object initializer and the constructor arguments exactly as they are.

I'll leave childStates as a named local. The comment about the fixed order is attached to it, and RestoreState reads the children by those same indices. The same pattern shows up across the algorithm, limits, parameter and region classes, so I'm making the same edit in each of them. No new test is needed. The existing save/restore round-trip tests should still pass, along with any check that MakeGarbage gives 55555 and false.